Callers that need a price part or a total price as text currently have to build a number-format object themselves, even when the default format is fine. They want to pass only the quantity and the number of decimal places to `GetPreisanteilString` and `GetGesamtpreisString`, and get the default-formatted result.

Today `GetPreisanteilString(number, nfp, menge = 1, digits = 2)` multiplies `GetPreisanteil(number)` by `menge` and formats the result with the `NumberFormatParams` it is given. `GetGesamtpreisString` probably takes the same `nfp`, `menge`, `digits` parameters. Any caller that only cares about decimal places must therefore write `new Config.Output.NumberFormatParams()` and pass it through. I will add two thin expression-bodied overloads that build the default params and forward to the existing methods. This keeps all the multiplication and formatting logic in one place and avoids copying it. I will not change the optional defaults of the existing signatures, because that would quietly change output for current callers.

Overload resolution needs care. The new preis-part overload takes `(int, int, decimal)`, and `NumberFormatParams` cannot be an `int`, so it should not collide with the existing one. I still need to check the other `GetGesamtpreisString` overloads, since an int literal for `menge` converts implicitly to `decimal`. The two overloads also order `digits` and `menge` differently, so the doc comments should make that clear. Tests should check that each overload gives exactly the same string as the explicit call with `new NumberFormatParams()`, that `digits` controls the decimal places, and that `menge` scales the price.